When a user changes the depreciation date on a fixed asset more than once before saving, each change adds another unsaved calculated row to the depreciation grid. Stale duplicate rows pile up. The grid should show a single calculated row that reflects the latest date until the asset is saved or reloaded.

Right now the date-change handler calls _fdm.DepreciaionCalculation on _depreciation, stores the result back into the _depreciation field, and always adds it to _fixedAsset.Depreciations. The comment notes that the calculator's result replaces the shared field, so the next edit starts from the same object, and that object is probably already in the list. Because the add is unconditional, the second edit adds that same row a second time. The grid then lists it twice, or alongside an earlier unsaved row. The entry keeps an empty Id until it is persisted, and endEdit relies on that empty Id to ask for confirmation before saving.

The simplest fix is to add only when the list does not already contain the object. That works if the calculator returns the same instance. If it returns a new one, the old row would stay, so that behaviour still needs a look. Filtering out empty-Id rows is an alternative, but it might drop other unsaved entries. The amortization form has the same pattern, so I'm guarding its add in the same way. A test should set the date twice before saving and check that the grid has exactly one row, dated with the second date.